VB keyword completion offers some keywords in the wrong places. Inside a method body, typing a partial word leaves out "Next" and "ReDim", which belong there, and can offer "Namespace", which never does. Inside a namespace or at file level, "Namespace" is missing while "Next" may appear. This makes completion in VB code look broken and gets in the way of ordinary editing. I want "Namespace" offered at namespace and file level only, and "Next" and "ReDim" offered inside method bodies only, the same way other statement keywords are.

The VB keyword switch gives each SyntaxKind a set of KeywordTypes flags, which probably say in which contexts the keyword is offered. Right now NamespaceKeyword gets Type | Method, and NextKeyword gets Type | Namespace | GlobalNamespace. That is backwards: a Namespace block only opens at file level or inside another namespace, and Next only closes a For loop inside a method. The two right-hand sides look swapped, or at least mixed up. ReDimKeyword has Type | Namespace | AccessorDeclarationKeyword, the same set as the RaiseEvent and REM lines next to it. It reads like a copied line, even though ReDim is purely an executable statement.

The fix keeps the existing flags scheme and changes only these three entries. Namespace becomes Namespace | GlobalNamespace, and both Next and ReDim become Method, like ShortKeyword further down. I won't rework how the flags are read, because every other keyword depends on that. I also won't leave Type on Next or ReDim, since neither statement is valid directly in a class body. I am not checking the rest of the table in this pass. A few other entries, such as the Type | Namespace on MyClassKeyword and OperatorKeyword, look doubtful too. They need a separate look, not a guess here.

A test should use a VB Sub body and complete a partial word there. It should assert that "while", "next" and "redim" are offered and "namespace" is not. A second source should wrap a class in Namespace Demo and place a partial "Nam" line directly in the namespace. Completing there should offer "namespace" and not "next". This pins down both directions of the swap. Other fixes to completion are going in alongside this one, and this test can sit with theirs.